HandleError's names are confusing. Its first parameter is called PrintDeviceId, which reads like a type name and not like the worker handle callers pass in. The local variables strErrorMessage and examInfo don't describe what they hold. Rename them so the method reads clearly. Behavior stays the same, including the exact text of the default "General error" message.

HandleError takes an IntPtr named PrintDeviceId and an Int32 errorNumber. It returns on zero. Otherwise it formats the code with an invariant CultureInfo into strErrorMessage, by way of a throwaway local examInfo, and then switches on the code. Only the default case uses that string, appending it to "General error  --> ". The name strErrorMessage is wrong, because it holds just the number's text and not a message. examInfo means nothing, and PrintDeviceId is Pascal-cased like a type. I'm renaming the parameter to workerId and the string to errorNumberText, and I'm inlining the CultureInfo into the ToString call because it has no other use.

This has to stay a pure rename. new CultureInfo("") is still the invariant culture, so the formatted number and the message text don't change, and the double space in "General error  --> " stays. Renaming a parameter can break callers that use named arguments, so I'll search for any `PrintDeviceId:` call sites. A test should check that 0 returns, that a known code throws its mapped type, and that an unlisted code such as 5046 throws PrintProException with exactly "General error  --> 5046".